The Pavo settings form hard-codes the default ports 4567 for HTTPS and 4568 for HTTP in two places. The same values also live elsewhere in the code. We want the form to use the shared Pavo defaults so the suggested ports cannot drift apart.

The Pavo section of this form writes the literals 4567 and 4568 twice. The first place builds a fresh config, picking the port from the scheme combo. HTTPS is used unless `_cmbPavoScheme` is set to index 1. The second place shows the protocol label. There, a stored port of zero or less falls back to the scheme's default, so HTTP with port 0 shows as "HTTP (4568)". Other parts of the app need the same defaults too. The connectivity check falls back to 4567 for Pavo, so if these copies ever disagree, the UI and the probe report different ports.

I'm replacing both literals here with `PavoRestIniSettings.SuggestedHttpsPort` and `SuggestedHttpPort`. Sibling spots are being updated the same way, including the Hugin port, the ProPay pair port and the label-page limit. The scheme selection and the fallback condition stay as they are, and so does the label text format. The existing comment naming 4568 still matches only if `SuggestedHttpPort` is 4568, so I need to check that value. A test should confirm that a zero-port HTTP config shows "HTTP (4568)" and that a zero-port HTTPS config shows the 4567 default.